Importing old project files breaks on machines whose culture uses a comma as the decimal separator, such as German. Under such a culture the version checks misjudge the file. A version 4.5 file then fails its material-layout match, and older files can be read with the wrong record layout. In addition, when the importer refuses a file, the program goes on to convert and save anyway, and can overwrite the user's original. Version handling should behave the same in every culture, and a refused file should be left untouched.

Every version test in OpenProject compares Header_Info.FileVer, a string read from the file header, against a reference string. Most of those references are built with Conversions.ToString on a double literal: 4.1, 4.2, 4.3, 4.4 or 4.5. That conversion follows the current culture. Under de-DE it gives "4,1" rather than "4.1". The comparisons are binary string comparisons through Operators.CompareString with false for text compare, so the comma and the period are different characters. The one reference that is already a string literal, the upper bound "4.5" in the range check, shows how all of them are meant to read.

Under a comma culture the results vary by check. The equality tests that pick the material layout (4.5, 4.4, 4.3, 4.2, 4.1) never match, so no branch picks a layout for the file. The ordering tests are quietly wrong instead. A period sorts after a comma, so a 4.1 or 4.2 file passes "at least 4.3" and gets read with FileGetRecord into the current Proj, Zone and Room layouts. That misaligns every record after it. The 4.1 HoseType remap also never runs.

The fix that keeps the existing structure is to replace each Conversions.ToString(4.x) with the literal "4.x". The header stores the version as text, so comparing text to text without any culture step is what the code intends. Parsing FileVer as a number with the invariant culture would also work. But it would change the comparison model, and it would need handling for headers that do not parse. The comment about the allowed "4.1" through "4.5" range already describes a string ordering, and I want to keep every branch's meaning exactly as it is today in a period culture. I will change all the sites: the range gate, the project-record branch, the material chain, the Project.def zone and room block, and the per-zone and per-room loops.

The second problem is in Main. It calls OpenProject(ref FilePath) and ignores the result, then runs ConvertToNETProject, ConvertToNETMaterial and the rest, and probably ends in SaveProject. SaveProject deletes the target path before writing. If the file was refused, for example because its version is outside the range, the message box appears and FailedToOpen is set. The converter then still writes whatever sits in the module state over the user's file. So Main should stop when OpenProject returns 0. I still need to check that 0 is the value OpenProject returns on every refusal and error path, including the catch path. A guard is better than checking FailedToOpen because it also covers exceptions.

Related state problems also need attention. ConvertToNETMaterial and ConvertToNETZone fill MaterialNew and ZoneNew[i] field by field, and some codes, such as ClampTypes and PexManifoldType, are mapped only for known values. An unknown code therefore keeps whatever an earlier conversion left there. Both should start from a freshly constructed record, and the comments that say "as it was" should say "unset".

The test should write a real 4.5 file with FilePut, switch the thread culture to de-DE, and import it. It should assert that no message box appeared and that the project name and material fields come through. A second case worth pinning is an older version such as 4.1 under the same culture, to prove the pre-2.5 layout is chosen. A file with an out-of-range version should be shown to stay byte-for-byte unchanged after the run.